When an eight-port valve reports a position that is not one of its regular ordered positions, stepping to the next or previous position gives a wrong result. It should report an unknown position instead, so callers do not move the valve to an arbitrary port. The sixteen-port valve has the same problem.

Both stepping methods first handle a few fixed cases, such as a current position of `EightPortValvePositions.Zero`. Everything else reaches a branch that looks up `_OrderedPositions.IndexOf(currentPosition)` and steps from that index. A position outside the list gives an index of -1. Depending on the arithmetic in that branch, this probably either lands on a valid but unrelated position or indexes out of range. Neither result says that the valve's state is unknown.

I add a membership check before the index lookup in each method, returning `EightPortValvePositions.Unknown` when `_OrderedPositions` does not contain the current position. The existing special cases keep their order ahead of it. I guard before indexing rather than catching an exception afterwards, because -1 + 1 would not throw at all. The sixteen-port valve needs the same guard inside its existing wrap-around expression. Tests should feed each method a position outside the list and expect Unknown, and check that in-list positions and the wrap-around still step as before.